The helper that builds the HTTP byte-range string for a download has an unclear name, getMyRange, and uses a throwaway variable name inside. Rename it so its purpose reads clearly at the call site. Behaviour must stay exactly the same.

The static helper getMyRange takes an inclusive begin and end, formats begin with the invariant culture and a trailing dash, and appends end only when end is at least begin. That is why (100, 99) gives an open "100-" and (0, 499) gives "0-499". The caller passes its result to CURLOPT_RANGE on the prepared easy handle. Nothing about it is wrong. The name "My" says nothing, though, and the local tmpStr is declared and then assigned on the next line for no reason. I'm renaming it to getRangeString, naming the local "range", and folding the declaration into its initialisation. The condition, the culture handling and the comment stay as they are.

The only other reference I need to update is the call in the setup method that computes len + begin - 1. The method is private static, so I'll search the project to confirm nothing else calls it. A test should pin the existing outputs: "0-499" for (0, 499), "100-" for (100, 99), and an inclusive end when begin equals end.